The sessions page doesn't compile because it refers to DataManager, CustomerData and MasterCommonPage as if it held them itself. These actually live on the App class as static members. The page must build again, and it should keep behaving the same: highlighting the "My sessions" menu item and loading active charging sessions for the current customer.

Right now the page constructor checks DataManager.IsLoggedIn and calls MasterCommonPage.SetActiveMenuItem(EMenu.MySessions). The load path calls DataManager.GetActiveChargingSessions(CustomerData.Id) when the ChargingSessions queue is empty. None of these names resolve on the page. They are static members of App, so the fix is to qualify each one with App.

I considered adding local forwarding properties or a using static for App, which would keep the call sites short. I decided against it because explicit App. qualification makes it clear the state is global and shared, and it matches how other views such as WidgetStation already call App.DataManager.

Both branches of the IsLoggedIn check do the same thing, selecting MySessions. I'll keep them as they are so behaviour doesn't change. EMenu.MySessions also has to exist as row 4.

Two tests are worth having. One should check that the menu row is set whether or not the user is logged in. The other should check that an empty queue is filled from App.DataManager using App.CustomerData.Id, which must be non-null at that point.